The recycler list view no longer builds against the current binding API. Its calls to Bindings.Add still name the binding modes in the old upper-case style (TWO_WAY, DEFAULT), and those names are no longer accepted. The view should compile again and behave exactly as before. The adapter's header, footer, hint and "no items" state must still stay in step with the view in both directions. The add button, the secondary button and the divider must still show or hide from their boolean properties. This matters because this list view is shared across many screens.

Today, when the adapter is wired up, the view binds six adapter properties to its own counterparts: ShowHeader to ShouldShowHeader, ShowFooter to ShouldShowFooter, ShowNoItemsHintIfNoItems and NoItemsHint to themselves, Header to HeaderView, and Footer to FooterView. All six use a two-way mode, so a change on either side reaches the other. BindPrimaryButton binds the button's Text with no explicit mode. It binds Visibility to ShowAddButton through a ViewStatesFromBooleanConverter with the default mode. The secondary button does the same with SecondaryButtonText and ShowSecondaryButton, and the divider's Visibility follows ShouldShowButtonDivider.

The failure is in naming only. These calls use BindingMode.TWO_WAY and BindingMode.DEFAULT, and the binding mode type the project now compiles against spells its members in PascalCase. Other call sites being brought into line already write BindingMode.OneWay. The estimate line screen, for example, drops its System.ComponentModel.BindingMode qualification in favour of plain BindingMode.OneWay. So the fix for this file is to use TwoWay where it says TWO_WAY and Default where it says DEFAULT. The arguments, the converters and the order of the calls stay the same.

I could instead give the binding type upper-case aliases, or fully qualify the enum here to dodge the issue. Aliases would keep two spellings alive for the same values and work against the rest of the project, which is moving to one style. Qualifying the name doesn't help when the member names themselves are what changed. Renaming at the call site is the smallest change, and it reads the same as the neighbouring code.

The main thing to watch is which BindingMode the name resolves to. Microsoft.Maui.Controls.BindingMode also has TwoWay and Default members, and the MAUI controls in the project now qualify it explicitly, probably to avoid ambiguity with the project's own type. If this file ever gains a MAUI using, the short name could become ambiguous or bind to the wrong enum. That would compile silently only if both happened to share names. I still need to check the usings here resolve to the project's binding type. I also want to confirm that the new Default keeps the one-way-to-target behaviour the visibility bindings relied on. If Default came to mean something else for these properties, the buttons could start writing Visibility back into ShowAddButton, and the converter would need a ConvertBack it may not have.

Other files need the same kind of update. Some now pass nameof on the instance instead of the type. Some drop convertValue arguments that the Add overloads probably no longer take. The MAUI cells and checkbox spell out Microsoft.Maui.Controls.BindingMode, and the action sheet uses the renamed button type and parameters. Any remaining TWO_WAY, DEFAULT or ONE_WAY use elsewhere needs the same rename. A search across the solution should catch the rest.

A test should pin down the behaviour, not just compilation. Setting ShouldShowHeader or ShouldShowFooter on the view should update ShowHeader or ShowFooter on the adapter. Setting them on the adapter should flow back to the view, and the same goes for NoItemsHint, HeaderView and FooterView. Setting ShowAddButton or ShowSecondaryButton to false should hide the matching button. Setting them true should show it. The divider should be visible only when ShouldShowButtonDivider is true.